The field helper classes behind the QuickBooks request and response objects expose their accessors under single-letter names such as i, M, F, r, T and b. Call sites like isActiveField.F(value) or parentField.i(value) do not say whether they read, write, set a list ID or set a full name. This makes the wrappers hard to maintain and easy to misuse. Every accessor should have a descriptive name, and every caller should use it.

In this file the setters on the entity forward to field helpers through opaque names. On boolean fields, isActiveField.F and isTaxableField.F mark the field changed and store the value. On reference fields, parentField, salesRepEntityField and expenseAccountField call .i to set the list ID and .M to set the full name. On the discount percent field, discountPercentField.b sets the value. The single-letter names also overload badly: F is both the bool setter and the bool getter, and it is also the ref list-ID getter. That ambiguity is the real problem.

I'm renaming the helper methods where they are defined. Setters that mark the field changed become ChangeValue, which the string field already uses. Getters become GetValue, and the ref methods become SetListId, SetFullName, GetListId and GetFullName. Then I update every caller in this file and across the sibling wrappers. These are internal members, so nothing outside the assembly should break. Because they are renames only, behaviour should not move. Still, I need to check that the method discountPercentField.b becomes exists as a ChangeValue(string) overload on that field's type. A build plus the existing serialization tests should pin this down.